The summary report's geometric and flow-weighted means are wrong whenever the selected time window does not start at the file's first time step. The flow-weighting values are read from the beginning of the file instead of from the selected start, so each concentration gets paired with the wrong weight. The geometric mean divides by the total number of times in the file rather than by the number of selected values. Both statistics should cover exactly the selected window, just as Count and Median already do.

In frmSummaryRpt, the flow-weighted loop runs t from 0 to Data(Loc).Count - 1. Data(Loc) holds only the values inside the chosen start and end dates. The weight, however, is fetched with .Conc(.VarIndex(cboFlow.Text), .SegmentIndex(Sta), t), which treats t as an absolute time index. As soon as dtStarting is later than the first time, each Data(Loc)(t) gets multiplied by a weight from the wrong time step. The geometric mean has a similar mismatch: it divides SumLogY by .NumTimes, the file's whole time count, when the sum covers only Data(Loc).Count values. The existing test never exposed either bug, because it never turned on or checked GeoMean or Wtd Mean.

The fix offsets the weight lookup by .TimeIndex(BMDUtilForm.dtStarting.Value) and divides the geometric-mean log sum by Data(Loc).Count. I could instead collect a separate list of weights in step with Data, but offsetting into the existing Conc array keeps the change small. I'm assuming TimeIndex maps the start date to the same index used to fill Data. That needs a check, as does whether BMDUtilForm is the right way to reach the picker from this form.

The test should move the start to 02:00 so the offset matters, giving values 2 to 10. That should pin Count at 9 and Median at 6.000. With chkGeoMeans on, GeoMean should be 5.356, which is (10!)^(1/9). With chkFlowWeighted on and the data weighted by itself, Wtd Mean should be 384/54 = 7.111. Under the old code both of these figures would come out different.